In the sprite editor, pressing on the control's border or past the 16 cells puts the drag end point on an out-of-range cell, even though the start point is pulled back inside the grid. Also, rectangle-outline drags that are only one or two cells thick, such as a single row or column, flip some cells twice and leave them looking untouched. Both should behave predictably: the drag should stay inside the grid, and every cell of a thin outline should invert exactly once.

On mouse down, Sprite_start_X and Sprite_start_Y come from e.X / 30 and e.Y / 30 and are then clamped to 0..15. Sprite_end_X and Sprite_end_Y, however, get the same division before the clamps run, so they keep whatever out-of-range index the press produced. Any code that reads the end point before the mouse moves can then see a cell outside the grid. Probably it indexes Sprite_Bits with it, and in any case it disagrees with the start point. My fix is to assign the end point from the already clamped start values after the clamp block. That is simpler than repeating the clamps for the end point, and it states the intent directly: a fresh press starts and ends on the same valid cell.

In the rectangle-outline code, the special case for per-cell negation only applies when both X2 - X1 and Y2 - Y1 are at most 1. Any rectangle at most two cells in one direction has no inside, so every cell is on the border. The general border loops, as the comment notes, negate some cells twice in that case. With a one-row drag, for example, rows Y1 and Y2 are the same row, and the cells cancel out. I am changing the && to || so that every such thin rectangle takes the simple loop over all cells. The single-cell branch stays as it is. Tests should pin down four things: a press past the last cell with no drag leaves the end point equal to the clamped start; a long one-row or one-column drag inverts each cell once; a two-wide rectangle inverts all its cells; and larger rectangles still produce just the outline.